The duplicate-restriction check in the user restriction save path still calls the quote helper through the full `AdvIR.Code` path. The shared string helpers now live in one place. This call should use the same `Code` helper as the rest of the codebase, so that the project builds and behaves consistently.

Before adding a restriction, the code runs a scalar query on `UserRestricts` for the same `UserId` and `RestrictName` where `Deleted=0`. If a row comes back, it returns `LackData` with "Exist Restrict". The name is wrapped with `AdvIR.Code.Quote(..., "'")`. Elsewhere, calls such as `EllaRio.Model.Code.Quote` are being shortened to plain `Code.Quote`, so the helper is probably being consolidated into one `Code` type reachable from these namespaces. I prefer matching that over keeping a separate fully qualified path that may no longer resolve.

The SQL text, the `SqlValue.Number` handling of `UserId`, and the early return all stay the same. Only the qualifier changes. I still need to confirm that `Code` in this file resolves to the class that has `Quote(string, string)`, and not to some other `Code`, and that it escapes embedded quotes the same way. A test should save a restriction whose name contains an apostrophe, then save the same name for that user again and expect "Exist Restrict".